Building the KNX gateway driver's object list crashes with a null reference when the objects collection from the device database contains an empty entry. The build should instead skip blank entries and still process the valid AC, floor heat, music and air fresh objects.

The code filters GateWayCommonTmp.myAddDeviceDBToGWDriverKnx.objects by spk, keeping "ac.standard", "hvac.floorHeat", "music.standard", "airFresh.standard" and "airFresh.altevo". The predicate reads p.spk straight away, so any null element in the collection throws inside the Where. The collection is probably built from stored or deserialized data where null slots can occur. The surrounding code already walks these objects and rewrites spk values such as "hvac.airFresh.altevo", so the same collection may have other loops that also touch elements without checking. Those still need a look.

I'd rather put a null guard at the start of the predicate than clean nulls out of the source list. That leaves the stored data alone and only changes what this filter keeps. The foreach that follows then gets no null items. A null spk on a non-null object already fails every comparison, so it needs nothing extra. A test should feed in a collection with a null entry alongside valid ones and check that no exception is raised and the matching objects are still returned.